Several identifiers across the Alchemy combat code are misspelled: the character's current-targets field, a skill-list helper, a damage-calculation invoker, a weak-round field and a local output variable. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this class the private field holding the current skill's targets is spelled `curTagets`. It is marked NonSerialized, assigned when a skill is recorded alongside `curTargetPos` and `curSkillData`, and read back in `SkillCalculate` when the skill's own `SkillCalculate` runs. The typo makes the field look unrelated to its siblings, and searching for "Targets" misses it. Renaming it to `curTargets` is purely cosmetic. The field is private and NonSerialized, so no saved data or serialized asset refers to the old name, and a rename is enough with no migration shim.

The same cleanup covers other spellings in the project: `ListConstainSameTypeSkill`, `InvokeDamageCaculate`, `weekLeftRound` and `ouput`. Callers of the public static helper outside those files still need a look so every reference is updated. The `DamageCaculate` enum member stays as it is for now, since renaming it could touch configuration data. No new test is needed; a successful compile plus existing skill behaviour confirms nothing else moved.